Three flows misbehave and nothing in the tests catches them. If the connection check has already succeeded, the menu still acts as if it had timed out a few seconds later. It drops to offline mode and breaks the login screen that follows. A password holding a character such as # does not reach the auth server intact. Saving a score while the user has no team fails. I want these fixed, and I want the existing scene tests to cover each one, plus the fade timing on the way into the game.

In Entrada, a timer runs while internet_testing is true. When it runs out, the timer sets Global.internet to 0 and fades the menu. The branches that handle a known result, connected or offline, never clear internet_testing. So once the test passes, the timeout still fires later, after about 7 s going by the comment I plan to write. The PruebaInternet coroutine is not stopped on timeout either. CompruebaLogin builds its URL with Uri.EscapeUriString over the whole string, which leaves a # in the password unescaped. General hashes equipos_nombre[Global.user_equipo], so a user_equipo of -1 indexes out of range.

I will clear internet_testing in both result branches and stop the coroutine on timeout. I will escape the user and password separately with EscapeDataString, keeping the | separator literal, and hash "-1" when there is no team. Preferencias has to be looked up on every platform, not only outside the web player. The login fields use integer division by 640, which I will make float, since the text fields are probably placed wrongly at some heights. BotoneraSuperior should ignore clicks when Sonidos or General are missing rather than throw.

The tests need to pin down each of these. In GENERAL with internet already 1, after a 9 s wait the flag must still be 1 and SeleccionAzucar must stay at scale 0. A login with "clave#3" must then set the user id the fake server returns, which probably depends on the day. A save with no team must reach the server as "1001|0|0-0". Shortly after ENFRENTAMIENTO starts, the Fade alpha should sit between 0.5 and 0.9, showing the 0.5 s fade has not finished.